The loading text's field `increaseDot` is misleadingly named. It does not increase anything. It holds how long to wait between dots. Rename it so the name says what it means and the dot-cycling logic reads clearly to whoever maintains it next. Behaviour must stay the same.

Right now `loadingText` keeps a `timer` that grows by `Time.deltaTime` each update. When `timer > increaseDot` it resets `timer` to 0 and appends a dot to the `TextMesh` text. `increaseDot` is set to 1 in setup and never changes after that, so it is really a fixed wait threshold. The name makes it sound like a counter or step amount, which is confusing next to `dotsAdded`. A name like `dotInterval` says that it is the time between ticks. I'm keeping it a private float field initialised in the same place, not turning it into a constant or a serialized inspector value, because this is meant as a rename only and the value stays 1.

Since the field is private, only this class refers to it. I'll still search the project in case something else mentions the old name through reflection or in comments. The comparison stays strictly greater-than and the reset stays at 0, so dot timing doesn't change. A quick check is enough: the text should still gain one dot about every second and cycle back to "Loading" on the fourth tick.